The Android file-access code in GISApp.Droid is harder to read than it needs to be. In the database listing, the loop variable holding each file entry is called `filename`, though it is a file object and its `.Name` is the actual filename. The size calculation also carries a redundant float cast. Two read helpers store a result in a local variable only to return it on the next line. Please tidy this up for readability without changing anything callers see: the same listing fields, size strings and file contents.

In the database listing method, the loop over `directory.GetFiles(mask)` names its variable `filename`. It is really a file info object, since the code reads `.CreationTime`, `.Name` and `.Length` from it. That name invites confusion with `FILENAME = filename.Name` and with the `filename` parameter in the read helpers further down, so I'll rename it to `file`. The size string wraps `filename.Length / 1024.0f / 1024.0f` in a `(float)` cast, but dividing by a float literal already promotes the long to float, so the cast does nothing. Dropping it leaves the result and the `{0:0.0}` format the same.

The text read helper puts `File.ReadAllText(path, Encoding.UTF8)` into `text` and returns it. The lines read helper does the same with `File.ReadAllLines` into `lines`. Returning the call directly reads more cleanly. Both helpers keep their `Directory.CreateDirectory` call and path building, so missing-file behaviour is unchanged: ReadAll still throws if the file is absent. I'm not folding these helpers into a shared path helper, because that would widen a cleanup into a restructuring.

Nothing outside the file should need to change. The rename is local to the loop, and the DatabaseItem fields FILENAME, DATETIME, DateTime and LENGTH get the same values as before. If a test exists or gets written, it should check that a known file produces the same LENGTH string, such as "0.0" for a small file, and the same DATETIME format. It should also check that a saved text or lines file reads back unchanged.